Sticker book pages with open/close objects (a safe, a garage door) lose their per-object state. When a page is built from saved states, or binary objects are created for a new page, the list comes out empty. Setting an entry by index then fails, so an object's open state or sticker cannot be recorded or restored. Each object should have its entry from the start.

Right now both the constructor path that takes binaryObjectStates and CreateBinaryObjects(count) build the list with new List<StickerBookBinaryEntry>(n). That only reserves capacity. Count stays 0, so any Set(int, …) on an index misses. The old comments even admit this. The saved open/closed states passed in are thrown away, so a page probably reopens with everything closed no matter how it was left. That matters because BinaryObject reads entries[Index].IsOpen on Start, and the page view keeps saved binary entries.

The fix is to fill the list up front. From saved states I'll make one entry per bool, with IsOpen copied and no sticker. For CreateBinaryObjects I'll seed it with a default array of length count, so every object starts closed and empty. This relies on StickerBookBinaryEntry defaulting to closed with no sticker. Whether that holds, or whether it is a reference type (then default array elements would be null), still needs a look. Adding entries lazily inside Set instead would hide the wrong-index mistakes it should catch. Tests should check that Count equals the state array length or count, that IsOpen matches each saved state, and that Set succeeds at the last index.